The "Reconnect DB" link on the main form does nothing when clicked. Its handler is an empty Try block. Clicking it should reconnect the active environment's database and report a failure to the user, so people can recover from a lost connection without restarting the program.

In frmMain, the handler llblReconnectDB_LinkClicked wraps an empty Try. Clicking the link runs nothing, and the Catch that logs through clsLogError with m_ILogError is never reached. The tools-menu work is adding a second partial file of frmMain. That file already carries i_msg_RECONNECT_FAILD next to the other database tools, so the reconnect logic belongs there as a private ReconnectDatabase method. Putting it there also lets a menu entry reuse it. The link handler then only calls Me.ReconnectDatabase(). I keep its existing Catch as the outer safety net, although the method probably shows its own failure message.

While in this file I also fully qualify the logo load as System.Drawing.Image.FromFile. The bare Image reference is probably at risk of becoming ambiguous once the View.Forms namespace and the new partial file bring in more names. Qualifying it keeps the logo code unaffected.

A test should check that the frmMain section of Languages.xml contains IDs 100 to 109, so the reconnect-failure message resolves to real text and not "NoTextFound".